In the block-mode editor's navigation code, AddGroup copies its parameter into a redundant local alias, and the tree-selection handler assigns a comparison to a throwaway boolean before using it. These extra variables add noise and should go, with no change in behavior.

AddGroup takes a GroupBox, copies it into a local gb, and then uses gb for everything. It builds a TreeNode with the group's text and adds it to tvNavigation. It tags the node with the group, hides the group, reparents it into panelFrame and docks it to fill. The alias adds nothing, because the parameter is never reassigned. I'll use groupBox directly throughout and keep the comment about hiding groups inside panelFrame. In the selection loop, the code computes tn==i into b and then assigns b to gb.Visible. I'll assign the comparison straight to Visible.

The gb in the loop is not redundant. It comes from the `as GroupBox` cast on i.Tag, so it stays, and so does the comment that a node not made by AddGroup would leave it null. That null case keeps its current behavior; cleaning it up is a separate job. Nothing else needs to change. A test should confirm that only the selected node's group is visible and that each group is parented to and docked in panelFrame.